Both GetWIPAllocAmount overloads return nonsense. They should report the total amount allocated against a WIP entry, but the figure they return tracks the WIP row's ID instead. Callers that depend on the allocated total get wrong values. The result should be the real sum of the allocation amounts.

Both overloads of GetWIPAllocAmount run SUM(WIPID) over WIPALLOCATION. The per-entry overload filters on WIPID = @ID, so it returns the ID multiplied by the number of allocation rows. The staff/batch/year overload sums whichever WIP IDs match its subquery. Neither result is a money figure. The existing test only checks that the result is greater than 0 after inserting a row with just WIPID, so any nonzero ID passes. That is why the bug went unnoticed. The fix is to sum the AMOUNT column in both queries. The WHERE clauses and the result handling stay the same.

Tests need to change with it. Inserts into WIPAllocation should supply Amount. In the UpdateData test, 100 is the value that fits that test's GrossAmount assertion of 100. The alloc test should insert two rows, 25 and 15, and assert exactly 40, so that a sum of IDs or row counts cannot pass. The zero case with no rows must still return 0, so I should check how the code handles NULL from SUM over an empty set.